Several comments in the reflection code of the GenericEPadDemo namespace are numbered "Step 2", "Step 3" and "Step 4". They do not form a coherent sequence: numbering restarts in different blocks and earlier steps are not labelled. This misleads readers. The comments should keep their descriptions but drop the misleading step numbers, with no change in behaviour.

In the range-reading helper and in the two blocks that inspect signatureDataRange and padinfoObj, comments are labelled "Step 2", "Step 3" or "Step 4". The numbering does not hold together. The helper opens with "Step 3", where it assigns the ValueRange from xory.GetValue(datar), and then "Step 4". The two later blocks each start at "Step 2". No "Step 1" labels these sequences, and the helper is reached from a caller that has its own flow. So the numbers look like leftovers from an earlier walkthrough and suggest an ordering that doesn't exist. I could renumber them consistently, but the numbers would break again the next time someone inserts a step. They add nothing beyond what the plain description already says.

So I'm stripping just the "Step N:" prefix and keeping each description as it is. That covers "Assign the field's value (a ValueRange object) to a variable", "Get information from within ValueRange", "Get the Type of the property value", "Extract the 'XRange' field" and "Extract the sign area fields". The nearby explanatory notes stay untouched: the one on max-before-min argument order and the one on the service's lowercase field spelling. No code changes, so behaviour stays the same and no test is needed. The build just has to still compile. I should probably search the rest of the file for other "Step" labels so the cleanup is consistent.